The trade-offer player-kind table is loaded at startup, but it is only kept as raw text rows keyed by uID. Nothing can ask it which card kinds a trade can offer. The trade screen needs this: given the summed point value of the players a user puts up, it must find every card kind whose point band contains that sum. Please make the table usable for that lookup, with its columns read as numbers, so the trade-offer flow can pick a kind. The sibling trade and scout tables are getting the same treatment.

Right now the table reads each line and stores the whole cell array in a Dictionary<int, string[]> keyed by the first column. Its length, ToString and Destroy all work off that dictionary. The only thing the rest of the code can learn from it is the row count. No screen reads its columns, and the summary says so. The trade offer logic needs the player kind and the min/max point band, and nobody should be parsing strings at the call site.

I'll parse each row into a small public data class holding uID, PlayerKind, MinPoint and MaxPoint, taken from columns 0 to 3. A lookup by uID is useless for this query. The question is "which rows have totalPoint inside [MinPoint, MaxPoint]", and that is a scan. So I'm replacing the dictionary with a List and appending rows in file order. A static GetDataList(totalPoint, ref list) walks the list and adds every row that matches. Several kinds can share a band, so returning all matches and letting the caller choose is better than returning the first. I'm making the data class public, unlike the private Row in the overall table, because callers receive the rows themselves rather than single values. The length, ToString and Destroy members move over to the list.

On edge cases, both bounds are inclusive, so a sum exactly on MinPoint or MaxPoint qualifies. A sum outside every band adds nothing, and the caller has to cope with an empty result. The method appends to the list it is given and never clears it, so callers must pass a fresh or cleared list. LoadData will throw if a row has fewer than four numeric columns, so the table file has to match this layout. A duplicate uID no longer overwrites an earlier row; both are kept. The header comment moves to a Korean description, matching the sibling tables.

The trade-offer code that consumes this still needs a look. It probably pairs the chosen kind with the overall-range table. A test should load a small table and check a few things: a sum on each boundary is included, a sum in overlapping bands returns every match, a sum outside all bands adds nothing, and any existing list contents are left in place.